Across the game's scripts, every spawn of a prefab through Instantiate is followed by a redundant cast to GameObject, written sometimes as a prefix cast and sometimes with "as GameObject". The two styles are mixed even within one class, such as AirShip, and the casts add noise to code that already reads awkwardly. Unity's Instantiate returns the same type that is passed in, so the casts are leftovers. I want these spawn sites cleaned up so they read consistently, with no change to what gets spawned, where, or how it behaves afterwards.

In AirShip, the bombing coroutine, GunnerLaugh and Shoot each instantiate prefabs: the audio player, the bomb, the smoke and the bolt. Each result is cast to GameObject before it is stored. Some calls use the prefix form (GameObject)Instantiate(...) and others append "as GameObject". The other scripts that spawn prefabs follow the same pattern, including Axeplosion, FlyingGoboController, PigOMatGobo, CrossbowGoboController, Bolt, WaveController and BombController. None of these casts does anything. The generic Instantiate overload returns the argument's type, so if audioPlayer, bomb, smoke and bolt are declared as GameObject fields, the call already gives back a GameObject.

That "if" is the one thing I need to check before I drop a cast. If a field is typed as Object, removing the cast breaks compilation. If a field is a component type, the assignment to a GameObject variable fails. Either error shows up at build time and not at runtime, so the compiler works as my safety net. I'll still read through the declarations.

I considered converging on a single cast style, or switching to var. Removing the cast is simpler and matches the typed API, and I'll keep the explicit GameObject declarations so the type is still visible where each result is used. Behaviour stays the same. The arguments are untouched, including the 0.75f and 0.6f volumes, the 60 missingChance, the 0.05f smoke delay and the 0.8f smoke lifetime. The origin assignment and the shooting-delay reset are also unchanged.

Because this is a mechanical refactor across many files, I'll search the whole project for "as GameObject" and "(GameObject)" next to Instantiate so the cleanup is complete. No new test is needed. A clean compile, plus a quick play session to confirm that bombs, bolts, smoke and sounds still spawn, is enough to pin the behaviour down.